Revocation checks in the chain validator accept whatever CRL they download from a certificate's distribution point. They never confirm that the CRL comes from that certificate's issuer. A list from some other authority can therefore mark a certificate revoked or let it pass. CRLs should count only when the actual issuer in the root, ICA and platform chain named and signed them. Otherwise the result should be "unavailable", not a verdict.

Today each step of the chain validation calls `CheckCertificateRevocation` with only the certificate being checked. The revocation service fetches the CRL and hands the serial number and raw bytes to `IsCertificateRevoked`, which parses an `X509Crl` and looks up the serial. Nothing ties the CRL to an issuer, so the service has nothing to compare it against. My fix is to pass the issuer certificate through both overloads, the `X509Certificate` one and the `X509V2AttributeCertificate` one, and into `IsCertificateRevoked`. There the CRL's `IssuerDN` must be equivalent to the issuer's `SubjectDN`, and the CRL signature is checked with the issuer's key. I prefer this to having the service work out the issuer itself, because the validator already holds the right certificate at each level.

In the validator the root CA is self-issued, so it passes itself as issuer. The ICA passes `rootCa`, and the platform certificate passes `ica`. The interface and its doc comments change with the signatures, and the existing tests must supply `Chain.Ica.Certificate`. The test CRL helper probably needs a way to sign with a different key. Tests should pin four cases to UNAVAILABLE: a CRL signed by another key, an out-of-date CRL, and two malformed distribution-point extensions, one where the value is not a sequence and one where it cannot be parsed. The listed and unlisted cases should still give REVOKED and PASSED.